In Purchaser's BuyProductID, the catch block names its caught exception FAIL. That reads like a constant or a status word, and it echoes the "FAIL" text inside the log messages. Give it a conventional local name so the handler reads clearly. The logged and reported output must not change.

Right now the catch in BuyProductID binds the exception as FAIL. It then uses it in two places: once in the Debug.Log message and once in the string passed to OnPurchaseProcessFailedMessage. It also clears m_PurchaseInProgress. The uppercase name breaks the usual C# style for locals. It is easy to confuse with the literal "FAIL" that appears in both messages. This is part of a wider tidy-up of odd local names, alongside renames like stType to stampColor elsewhere.

I'm renaming the variable to exception and updating both concatenations. I'm keeping the message strings exactly as they are, including the "FAIL" text, so logs and whatever consumes OnPurchaseProcessFailedMessage see identical text. I'm not narrowing the catch or restructuring it, so behaviour stays the same. The variable is scoped to the catch block, so nothing outside needs updating. A check only needs to confirm that a thrown exception still produces the same message and resets m_PurchaseInProgress.